The messages screen's view helpers go by opaque names such as cer, cdw and cdv. Call sites and doc comments in the app's ViewModule have to use those names, so "the messages screen's cer" tells a reader nothing. These helpers should get names that say what they do, so the view code can be read and maintained without tracing each class. Behaviour must not change.

InitiatorMessagesAt reads the current time through the now reader. It then builds Actions.Chat.Messages.ViewModule.cer with the builder, the initiator and the environment, and invokes it with that time. Its summary calls the helper "the messages screen's cer", which explains nothing. The sibling helpers cdw, which turns an entity info into message keys, and cdv, which wraps a fixed Writer result, have the same problem. They are referenced from several partial files. I'm renaming cer to InitiatorMessagesViewAtTime, cdw to MessageKeysOfEntityInfo and cdv to ConstantMessageKeysResult. Each name describes what the class does: render the initiator's messages at a given time, derive the keys from entity info, and return a constant result.

The classes are internal and partial, with a declaration split across files. So every partial declaration, the constructors, each call site and the doc comments that mention the old names all have to change together, or the build breaks. Type parameters, constructor arguments and Invoke bodies stay exactly as they are. Generic arity stays at eight, so the existing instantiations carry over unchanged. No behaviour changes, so a clean build plus the existing messages-view tests is the check. I'll also grep for any remaining cer, cdw or cdv references, including in comments.